When the session is disposed while a check or end request is still in flight, the request's cleanup throws an ObjectDisposedException from its semaphore release. That exception replaces the request's real outcome. Shutting down mid-request should not surface a spurious error or hide the actual result.

CheckAsync and the end request share the one-slot `requests` semaphore. Each waits on it, does its work, and releases it in a finally block. Dispose probably disposes `requests`. If that happens while a request is between its wait and its finally, `Release()` throws ObjectDisposedException. An exception thrown from a finally discards whatever was propagating, so a genuine failure would be hidden. A transient failure that CheckAsync has already counted and is rethrowing would be replaced too.

The narrowest fix is to wrap each `Release()` in a try that swallows only ObjectDisposedException. Once the semaphore is gone, nobody can wait on it again, so skipping the release loses nothing. Having Dispose wait for in-flight requests would be heavier and could block. I also update the comment on CheckAsync to mention the disposed case. A test should dispose the session during a pending check and assert that the original exception, or normal completion, reaches the caller.